Clicking 退出 on the batch-add screen while a value is still being typed into one of its grid cells leaves the tab open, or fails outright under Mono, when that tab is the only one. The exit should close the tab regardless of whether an edit is in progress.

Today the host's CloseForm handler focuses the tab control, changes the selection only when there is more than one tab, removes the page and disposes it. A grid ending a cell edit probably puts the form's ActiveControl back on a control inside the page, separate from the keyboard focus. Mono's TabControl already breaks when the page it removes holds the focus, so a stale ActiveControl pointing into the page is the likely cause. Moving the focus alone does not help. My fix is to also set ActiveControl to the tabs before removing the page. I will update the host comment to mention it.

The single-tab case is the hard one. There the selection does not change, so it cannot pull the active control off the page. The test should open FrmBatchAdd alone and activate the main form. It then starts an edit in row 1, column 3 of dataGridViewX1, types "37", pumps messages, clicks btnExit, and asserts that the TabPages collection is empty.